The SetSMime SOAP proxy misbehaves in two cases. When a request fails at the network level and there is no HTTP response, the caller gets a confusing secondary error instead of the real network exception. When the response root element has no namespace prefix, parsing the response goes wrong. Both cases should be handled cleanly so callers see correct results and meaningful errors.

In the catch for System.Net.WebException, the code always calls ToSoapException(e) and then logs se.Detail.OuterXml. When the failure is a timeout, DNS failure or refused connection, e.Response is null. ToSoapException probably reads that response, so it either throws a NullReferenceException or yields an exception with no Detail. Either way the real cause is lost. I'll rethrow the original exception with a bare throw when e.Response is null, which keeps the stack trace. The SOAP conversion stays for the case where a response exists.

In deserialization, the code strips rootsNode.Prefix + ":" and replaces "xmlns:" + prefix with "xmlns". If the prefix is empty, those calls become Replace(":", "") and Replace("xmlns:", "xmlns"). That strips every colon in the XML, including ones inside text values, URIs and other prefixed elements, and it rewrites all prefixed namespace declarations. So I'll do the stripping only when Prefix.Length > 0, and always prepend the XML declaration.

Tests should cover a WebException with a null Response surfacing unchanged. They should also check that an unprefixed response containing colons in its values deserializes those values intact. A prefixed response should still deserialize as it does now.